The view-model base class casts `this` to `IMvxNotifyPropertyChanged` every time it forwards a property-change notification. Those casts add noise, and similar redundant casts appear across other services and view models. The property-change helpers should read cleanly and behave exactly as before.

Each `RaisePropertyChanged` overload forwards to `this.proc` with `(IMvxNotifyPropertyChanged)this` as the sender. These are the generic expression overload, the string overload and the `PropertyChangedEventArgs` overload. The class probably implements that interface already, so the cast is an implicit upcast written out by hand. It hides intent and makes the calls harder to scan. I can drop the cast and pass `this` directly, and keep `this.PropertyChanged` and the other arguments as they are.

I need to confirm that the class really implements `IMvxNotifyPropertyChanged`. I also need to check that `proc` has no overload taking a broader sender type that would bind differently without the cast. If it did, behaviour could shift quietly. The same cleanup applies to the `IProgressDialogListener`, `ErrorInfoEvent`, `ErrorBase` and `IEnumerable<Duplex>` casts elsewhere, under the same checks. A test should confirm that each overload still raises `PropertyChanged` with the view model as sender and the expected property name.